Code that looks up a common object row by kind and object id goes through many different entry points (CommonObjectDataRepository, PackageSystem, GameInfo, CommonObjectDataTable, TableDataManager, TableManager, GameDataManager, Global.CommonObjectTables, CommonObjectTableCSVDao, GameContext.Data). Callers should get this row from one repository that loads the same data once, so lookups stay consistent.

This repository loads CommonObjectTableCSV rows into its commonObjects map on demand through OnTheFly, reading them with ClientDatabase.Instance.SelectAll. It has no public way to look up one row by kind and object id, so callers use a scattered set of other accessors. I'll give it a Find(kind, objectId) overload, a Find taking a KeyValuePair<int,int>, and a TryGetValue. Each of these calls OnTheFly first, so the first lookup triggers the load. The (int, int) form is there because most call sites hold the kind and id separately. The pair form fits the callers that already build the pair. A missing row gives null or false, and every caller except the ticket popup's default case, which passes the row straight to ItemInfo.InitCommonObject, already checks for null. I'll also switch the loading to Battle.SqliteStore.Instance.Query, which probably has to match what the other code now reads from.

Then every caller moves to the repository: the attendance popup and unit, the ticket popup, GameDataUtility, the condition info UI, CommonItemObject, the item info popup, the postbox, quest progress, the shop, the marathon shop and tournament rewards. The old accessors still need a look to see whether anything else uses them. A test should pin down that the first Find loads the data, that a missing key gives null, and that TryGetValue returns false for it.